The test harness for playing the game headlessly lacks what is needed for tests of bombs, levels and saving. Tests need to place the player or an enemy on a map cell, spawn prefabs at cells, and hand the player a level's power-up. Also, errors logged while the program starts are counted against later steps. That makes error checks in a test unreliable.

Today the Play fixture's constructor clears Engine.Errors early, before it sets up axes, time scale and bomb state. Only after that does it call Program.Start(). Anything the start-up logs therefore lands in Errors and is blamed on the test's own steps. I want to clear Errors right after Program.Start() instead, so a test only sees errors its commands caused. The catch is that a real start-up failure stops showing up there. That seems acceptable, because a broken start would make the test's assertions fail anyway.

The new bomb, level and title tests repeat the same setup over and over. They need to find the player, get the LevelControl, move an object onto a cell, instantiate a prefab at a cell, and give a power-up. I'll add small helpers on Play so each test doesn't write its own GameObject.Find calls. Both helpers that position things go through Scenes.Cell(column, row), where (0, 0) is the spawn point. Giving a power-up instantiates Level.PowerUps[index] at the player's position, then waits 0.1 seconds so the pickup actually triggers. The wait length matters: too short and the pickup hasn't happened yet. Instantiate needs UnityEngine.Object, which clashes with System's Object, so I add a using alias. The tests should pin these down: a given remote power-up prints its notice, and an enemy put beside a bomb dies.